The faction setup code that fills `UnitList` for each of the ten unit slots wraps every column lookup in a redundant cast, for example `(DSEIRYOKU)(DSEIRYOKU.UNIT0_TYPE+i)`. The same pattern of needless casts appears wherever the project builds a data-column id by offsetting an enum, and in a few other spots. The noise makes these lookups harder to read and review, and it hides the simple "base column plus slot index" intent. The clutter should go, while every table read, unit created and HP value stays exactly as it is now.

Today, in both the regular branch and the `SeiryokuType.DOKURITU` branch, the loop over `i` from 0 to 9 reads the unit type string and the individual HP base from the SEIRYOKU table. It uses `DSEIRYOKU.UNIT0_TYPE+i` and `DSEIRYOKU.UNIT0_HP+i`, and each sum is cast back to `DSEIRYOKU`. In C#, adding an int to an enum value already gives a value of the enum type, so the outer cast does nothing. I want to drop it and pass the sum as it is. I am not switching to an int offset with a cast, because keeping the enum type is what ties the lookup to the right column set.

The point that matters is that overload resolution on `CL15D.GetString` and `CL15D.GetInt` does not shift. The expression's static type stays `DSEIRYOKU` with or without the cast, so the same overload should be chosen. I still need to check the signatures of those accessors. This matters most at the spot elsewhere that currently casts `DLOCATION.GET_ITEM` to `object`, since dropping that cast could pick a different overload if one exists. The same kind of cleanup applies in other places: the `DEVENT` offsets used for the speaker graphic and comment, the `MAKOUSYOU1 + j` book columns, `sw.Write((int)0)`, which is already an int literal, and the `(int)` around `Lv * 2`. That last one is only harmless if `Lv` is an int, which I probably should confirm.

The behaviour to pin down in a test is unchanged data loading. For the regular and DOKURITU branches, with the data index `datas_num` and 0 as shown, `UnitList` should still get ten entries. The `NOUNIT` placeholders should land where the type cell is "-1", and `Koyou_HP_Base` plus `NumVariableUnit` should match what the code produces before the cleanup.